In TrophyManager, the per-trophy methods GetLevel, GetGoldHoen, CreateGoldHorn and AddLevel name their index parameter buildIndex. They index trophy tables, not buildings, so anyone reading or calling them gets the wrong idea of what the index refers to. Similar leftover or meaningless names show up in the other managers too. The wanted outcome is parameter names that say what is being indexed, with no change in behaviour, so the trophy code reads correctly alongside the building and hand managers.

Right now GetLevel, GetGoldHoen, CreateGoldHorn and AddLevel all take an int called buildIndex and use it to index trophyInfo, and GetGoldHoen and CreateGoldHorn also use it to index trophyNeedData. The name is probably a copy-paste leftover from the building manager. It misleads, because a reader could assume a building slot is expected. The comments already spell out the real contract. GetLevel can return a level equal to the table length once a trophy is maxed. GetGoldHoen clamps to the last entry when level is at or above GetTrophyLevelMax. CreateGoldHorn indexes by the raw level and must run before AddLevel.

I'm renaming the parameter to trophyIndex in all four methods and touching nothing else. Every use inside a method goes with it, including the clamp comparison and the GetTrophyLevelMax(...) - 1 fallback, so the logic stays identical. I'm not adding a clamp to CreateGoldHorn or changing the bounds. That would be a behaviour change, and it belongs in its own work with its own review.

C# callers pass arguments by position here, so a parameter rename should not break any call site. Still, I'll search for named-argument uses (buildIndex:) to be sure. The same cleanup applies to the other managers. handManager's buildIndex becomes handIndex, and single-letter locals like a, x and y become descriptive names. Those should get the same mechanical treatment. No new tests are needed beyond confirming the project compiles and that existing trophy-level and horn-count behaviour is unchanged. That includes the maxed-level case in GetGoldHoen returning the last table entry.